On the Copenhagen course there are data points for the railway line at Toftegårds Plads, but nothing is drawn there. The track is simply missing from the scene, so the area looks empty and the line's route cannot be read from the landscape. I want the track built from that existing track data. It should have a stone ballast bed, dark sleepers at regular intervals and two steel rails at normal gauge, all following the stored points. It should only appear in the Copenhagen world and should cost little to render. Other worlds must stay unchanged.

The voxel world already builds other fixed structures, such as the NeBro bridge. It fills the shared V, Cc and I lists, emits quads through QN with a colour, turns the result into a mesh with MakeMesh and places it with Spawn under a parent. TgBane.Spor holds the track as flat x, y, z triples, but nothing reads it yet. So the job is a new builder in the same partial VoxelWorld class. It returns early unless course.Kbh is set, so the other worlds are untouched.

I go through the triples in pairs of consecutive points. The loop runs while i + 5 < sp.Length, stepping by 3, so the last segment ends on the final point and a trailing incomplete triple is ignored. For each segment I flatten the direction onto the horizontal plane and get a perpendicular from it. Segments shorter than about 1 cm horizontally have no meaningful direction, so I skip them (sqrMagnitude below 1e-4). The ballast is a flat strip 3.2 m wide and 0.3 m below the track points. I place sleepers every 0.65 m starting at 0.30 m, each 2.6 m long and 0.26 m deep, raised 0.15 m above the ballast. The rails are thin 7 cm strips 0.72 m either side of the centre line, at the height of the track points.

Everything is an upward-facing quad rather than a box. At camera distance, flat layers in three colours read well enough as a track, and this keeps the vertex count low. I spawn it as one mesh named "TgSpor" and pass false where the NeBro call passes true. I probably need to check what that flag controls before relying on the difference. I clear the buffers before and after building, so nothing carries over between builders. Sleeper spacing restarts on each segment, so at joints the spacing may jump slightly, and corners will show small gaps or overlaps in the strips. Both seem acceptable.

The method still has to be called from the world build alongside the other builders, and that call site needs a look. A test should check three things: no mesh is made outside Kbh, the mesh's bounds follow the Spor points, and a zero-length segment produces no degenerate quads.